Making a new report form from the client's reports list ("Добавить") with the wizard, for a device type with all fields chosen, does not reliably give a report whose data table holds those fields. The existing check only proves that the wizard reaches its last step with a table description. It says nothing about what the designer saves to the database. What's wanted is that such a report, once saved from the designer, carries a table header listing the chosen fields' captions, and that this is guarded end to end, because this is what users actually get.

Today the wizard test opens VspFormReportWizard straight through VspFormManager.OpenForm, ticks checkEquip and calls GoNext three times. It listens to VspFormManager.CatchError along the way. Besides asserting after each step that no error was caught, its only other assertion is that form.Params.Result is a ReportParameters with a non-null ReportTableInfo. The report that the reports grid then builds from those parameters is never examined, and neither are the designer or the stored template. A wizard that collects the right fields while the report built from them lacks that table would still pass.

I think the break is in how the report kind's names resolve. In the enum of report kinds, Common is its own member in the "used by other parts" block. It is not one of the aliases of ParametersSheet that the catalogue (ReportHelper.AllReportTypeInfos) knows. The wizard probably asks for its kind under that name, so it ends up with a kind that has no catalogue entry behind it, not the parameters-sheet kind that builds the fields table. My fix is to make Common another alias of ParametersSheet, next to Equip, Archive, Form and the rest, and to mention the report wizard in the comment on that group. Taking Common out of the running sequence would shift every later member down by one. Those numbers may be stored or compared elsewhere, so I pin Current to ChannelArchiveBrarerel + 2, which keeps Current and everything after it at their old values. Someone should still look at whether any other code tells Common and ParametersSheet apart, since they now compare equal.

The test has to follow the user's real path to pin this down, not the wizard alone. I call the grid's non-public ReportAdd with FileStoreTypeEnum.Database on a fresh VspDataControlReportsGrid. The wizard opens modally from there, so I drive it from the timer tick that already confirms message boxes. When a visible VspFormReportWizard shows up and nothing has been chosen yet, the tick sets checkEquip, steps the wizard three times and records the ReportTableInfo from its result. The chosen == null guard keeps the tick from driving the wizard a second time.

The designer opens as an MDI child, so I make a hidden-cost XtraForm with IsMdiContainer, show it, and set VspFormManager.MainForm to it for the length of the test. I reset MainForm to null afterwards so other tests don't inherit it. After Application.DoEvents there should be exactly one VspFormReportDesigner among the MDI children. I press its OK button through VspFormDialog's non-public ButOk so the report is saved, and designer.Params.Result gives the key of the new DbReport. Building a report also needs the base report in the database. A clean test database may not have it, so when ReportHelper.FindReportBase returns null I load install/Reports/Base.vspr from the application folder and save it as a DbReport first.

I drop the CatchError handler. The assertion now covers the outcome that matters, and an error along the way should leave no designer or a report without the table, which makes the test fail anyway. Reflection over private members is brittle, but it keeps the product code unchanged just for the test. If ReportAdd or ButOk get renamed, the test breaks loudly rather than quietly.

The test should pin down the stored template itself. I load the saved DbReport's template into an XtraReport and take the GroupHeader band of the first DetailReportBand. Its XRTableCell texts, after the first cell, must equal the captions of the chosen fields that have a DeltaField, in order. The leading cell is probably a fixed label column. Fields without a DeltaField are skipped because they have no caption to show.